Panning the camera up the screen with MoveTargetOnPlane aims at the wrong point. The Z solved for the plane through the camera comes out with the wrong sign, and when the view is level the code divides by zero. Separately, RestoreBackup brings back the position, target and angles but leaves the up direction where it was. The pan should aim correctly at any tilt, and restoring should return the camera fully.

When panning, the code builds a plane through the camera square to the view and picks a point on it. It fixes X at 0 and solves Z as (W − X·x − Y·y)/Z. A plane written as ax+by+cz+w=0 needs −W in that numerator, so the point falls off the plane and the pan direction is skewed. When the view is level, plane_equation.Z is 0 and the division makes a non-finite vector. That case is really "the plane stands upright", and upDirection already points up the screen there. So I take upDirection when Z is exactly 0 and otherwise solve with −W. An epsilon test would be more forgiving, but the exact check covers the level case the test drives through Rotate(0, 0).

For the backup, the camera holds copies of position, target, the angles and distance, but not upDirection. So a restore can leave a stale up vector. I add a private bu_upDirection and copy it both ways.

Tests should check three things. After RestoreBackup, upDirection should be back. A pan up the screen should aim at a point whose offset from the camera is square to the view. After a level rotate, the pan should move the target by (0, 0, −1).